The report item container designer has several robustness problems. When no designer is found for the component, it throws a null reference exception instead of just allowing the operation. Replacing a report item with a null replacement crashes as well, when it should count as a changed item. The bounding rectangle of the layout controls comes out wrong when controls sit at negative coordinates. Disposing the child controls while looping over the live collection can skip controls or throw. These failures break the designer during ordinary editing and should simply stop happening.

In the method that checks the component size around line 302, the code reads designer.ComponentWidth and designer.ComponentHeight right after a lookup that can leave designer null. I plan to return true early when it is null, meaning the operation is allowed. The replacement path has a similar problem: itemChanged compares oldInstance with newInstance by GetType and Name, which throws if newInstance is null. With no replacement, the old item has clearly changed, so I make a null newInstance short-circuit to true before DestroyRecursively runs.

The bounds calculation over _layoutContainer.Controls uses -1 as an "unset" marker and checks things like left < 0. A control at a negative Left or Top keeps the value looking unset, so the next control overwrites it even when it lies further right. A right or bottom edge that is negative gets the same treatment. The extents then drift to whichever control comes last. An int.MaxValue/MinValue seed would also work, but an explicit first flag reads more clearly and keeps the existing variables. A test should pin down two controls, one at a negative position, and check that the rectangle covers both no matter the order. The empty-collection case already returns an empty Rectangle.

In the dispose path, disposing a Control usually removes it from its parent's Controls collection. That changes the collection during the foreach, which can skip items or invalidate the enumerator. I will snapshot the controls with OfType<Control>().ToArray() before looping. Clear() afterwards stays as it is. This needs System.Linq available in the file, which I should check.